In help mode, tapping a piece in the tray does nothing unless that piece is flagged as rotatable, while in other modes a tap turns it 90 degrees. Tapping should turn pieces in help mode too, since the game-over check now counts a piece as playable if any turn of it fits.

In both tap handlers in Item, a tap turns the piece only when it was pressed and not dragged (isDowns && !isDargs). The same condition also requires that the mode is not GameMode.HelpMode, or that isCanrotate is set. The enclosing check already blocks rotation in GameMode.RotateMode unless isCanrotate is set. So help mode adds a second, separate block on turning. That now clashes with the lose check in SetArray: m能否放下 tries all four turns of a piece, so the game keeps going whenever a turned piece would fit. In help mode, a player whose piece fits only after a turn could then be left unable to turn it.

I will drop the HelpMode clause from both copies of the condition and leave the outer RotateMode gate alone. Whether RotateMode still matches the four-turn lose check probably needs a look. A test should show that in help mode a tap on a tray piece turns it and that a drag does not.